Deleting a named entry from a knowledge base can clear the wrong one. When two countries share a disorder name, removing it from one country can wipe the other country's disorder instead. The same risk applies to biological control agents, cultural operations and an operation's pesticide. Each removal should touch only the entry under the parent object it is given, so edits to one part of the knowledge base never corrupt another.

The routines that remove a disorder, agent, cultural operation or pesticide find their target by calling SelectSingleNode on the parent object (Countrybject, BiologicalControlAgentsObject, CulturalpracticesObject, OperationObject). They then call RemoveAll on what they find. Each query starts with "//", and in XPath that searches from the document root, not from the context node. So SelectSingleNode returns the first element with that Name anywhere in the document. If an earlier country has a disorder with the same name, or an earlier operation has a pesticide with the same name, that node is cleared and the intended one is left alone. The XPathLiteral quoting of the name is fine. Only the axis is wrong.

The smallest fix is to drop the leading "//" so each query selects a direct child of the given parent. I prefer that to ".//" because these elements are probably immediate children of their containers. A child query states that intent and cannot reach a nested node of the same type. I should still check that nothing nests these elements deeper. I also want to look through the file's other Select and Change helpers for the same "//" pattern, since they probably share the bug. A test should build two countries, or two operations, that hold entries with the same name. It should remove the entry from the second parent and check that the first parent's entry is still intact. It should also check that removing a name the parent lacks leaves everything unchanged.